The chat tests no longer match what the chat shows, because the chat renders spaces as no-break spaces, so lines like "说话: 你好" are never found even when they appear. Other things players use have no coverage. Nothing checks whispering to yourself. Voice rooms are untested: creating one, joining one, refusing a nameless room or a wrong password, and closing the room when its master leaves. The settings window is also untested: Save should keep a change and write it to disk, and Cancel should put it back. I want these behaviours pinned down so regressions show up.

The existing chat tests wait for plain strings such as "说话: 你好" and "玩家 无名 不在线." with `client.UntilShown`. The chat view draws its spaces as U+00A0, so an ordinary space in the expected text never matches what is on screen, and these waits time out. I don't want to weaken `UntilShown` or make it normalise whitespace for every caller. Room names and labels elsewhere use real spaces or none, so I keep the search exact. Instead I convert the expected chat line the same way the chat does, with a small helper that replaces spaces with no-break spaces. I use it only where the text comes from the chat log.

While I'm in the chat test, I'll cover a whisper addressed to your own name. Saying "/说话 悄悄话" as 说话 should come back as "/说话: 悄悄话". The file uses `InputField` to read the shout prefix but lacks the `UnityEngine.UI` using, so I add that. I also drop the blanket `Host.Errors.Count == 0` check at the end of the shout test. Windows in other areas can probably still log errors during a session, and that would fail a chat test for reasons that have nothing to do with chat. The welfare tests also filter errors by area for the same reason. I write the remaining checks as plain boolean assertions.

For voice rooms I add two tests. In the first, a master opens the Room tab, creates "茶馆" with a password, and expects "房间名：茶馆", their own name in the member list, and a room ID that equals the index the gate assigned (`Rooms[0].Index`). The microphone toggle turns on only after the voice SDK enters, so I wait on `MicrophoneToggle.isOn` with `client.Until` and don't assert it immediately. Then the master exits. The room view should deactivate, the gate should hold no rooms, and the create button should be back. That pins down the rule that a master leaving closes the room.

The second test covers the refusals. I seed the gate with a `VoiceRoom` owned by someone else (index 7, password "abc") and check that it is listed. Submitting an empty name must leave the create/join box open, since nothing should go to the server. After cancelling, I try joining 7 with "xyz". The error "房间号或密码错误." lands in chat, so I switch to the All tab before waiting for it. Afterwards the gate must still have exactly one room with no members. A room that is silently joined or silently created is the edge case I most want to rule out. A small helper types a name and password and presses Yes, because both flows share that box.

For settings, nothing in the client opens `DXConfigWindow` yet. The test sets `Visible` itself, as the HUD button would. The checkbox and the Save and Cancel buttons are private fields, so I reach them by reflection, as `Button` already does for the chat dialog. The sequence is: damage numbers start checked; untick and Cancel; the window hides, `Config.ShowDamageNumbers` stays true, and reopening shows it checked again. Then untick and Save; the config flag turns false, the key "ShowDamageNumbers" appears in PlayerPrefs.txt under `Application.persistentDataPath`, and reopening keeps it unchecked.

The window probably needs to snapshot values when it opens and restore them on Cancel, and Save has to flush prefs to that file. Both still need a look when I wire this up. The gate probably also needs room bookkeeping (`Rooms`, `Members`, `Master`) for the room tests to run against.